The script form only works on the original developer's machine: it loads LowLevelGraphics.dll from a hard-coded C:\Install\... debug build path, so running scripts fails anywhere else. Editing values in the form's property grid also has no effect. The form should load the library from the application's own folder and react to property edits.

In FormScript, InitializeCompiler already builds the LowLevelGraphics.dll path from Application.StartupPath, joining the parts with a hand-written backslash. The script-run code, though, calls Assembly.LoadFrom on a literal absolute path into a developer's bin\Debug folder. On any other install that file is missing and LoadFrom throws, so the RuntimeInterpreter is never built. Both places should point at the same DLL beside the executable. I'll use Path.Combine(Application.StartupPath, "LowLevelGraphics.dll") in both, so the two can't drift apart and no separator is hand-written. I am not adding a config setting or a search path, because the library ships next to the exe.

The property grid never gets PropertyValueChanged wired up, so edits are ignored. I'll subscribe propertyGrid_PropertyValueChanged in the constructor right after InitializeComponent. I still need to check that the handler exists with the right signature and is not also attached in the designer file, or it would fire twice. A test should run a script from a build copied to some other folder and confirm the assembly loads.